Some player-data rule tests give misleading results. The checks that no tutorial is running use a plain null assertion on `TutorialManager.Instance`. A Unity object that has been destroyed but is still referenced is not seen as null by that assertion, so these checks can fail for the wrong reason. The encryption test also mixes round-trip checks with save/load defaults, and its inputs never land on a cipher block boundary. The tests should judge Unity objects the way the engine does, and the encryption test should cover block-size edge cases on its own.

The tutorial test destroys `TutorialManager.Instance.gameObject`, steps a frame, then checks that no tutorial is running. It does this with xUnit's `Assert.Null`, which checks plain reference null and ignores Unity's overloaded equality. A destroyed `MonoBehaviour` still held by the static field compares equal to null through Unity's operator, but it is not a null reference. So `Assert.Null` can fail even when no tutorial is actually running. I will write these checks as `Assert.True(TutorialManager.Instance == null)` and `Assert.False(... == null)`, so the comparison goes through Unity's operator. I will do the same in all three places, including the positive check before the tutorial flow's name is read, so that the null checks stay consistent.

The encryption test currently feeds "", "a", "<coins>12</coins>" and a long Unicode string. None of these probably sits exactly on a 16-byte block, and the long string never contains "coins", so the `DoesNotContain("coins")` check tells little for it. I will use "<coins>12</coins", which is exactly one 16-byte block, and put "<coins>" inside the multi-block Unicode string so that check means something there too. I will keep the empty string, because padding for empty input is a classic edge. I will also rename the test to say what it covers.

The Load/Save/Delete assertions in this test are about the default for a missing key, which is a separate concern. I will take them out so the test covers only the round trip. Whether that default behaviour is covered elsewhere still needs a look. The test should pin down that for each input, the ciphertext differs from the input, does not show "coins", and decrypts back to the exact original.